The main window's automatic drawing run only happens when someone starts it from its menu entry. Drawing requests queued since then, from the quotation form or from the technical request's orders, wait until someone starts it again. The run should pick those requests up on its own. A capacity written in CMM, as the order run writes each line's, should also become the search's capacity.

Today a capacity typed into tbCapacityH triggers CAPACITY_CHANGE_CMH, but nothing reacts to the CMM box tbCapacityM. When the order automation writes each line's flow in CMM, the search probably keeps the old capacity. Each order line would then be drawn with the wrong duty point. The fix is a TextChanged handler on tbCapacityM that calls CAPACITY_CHANGE_CMM, mirroring the CMH one. I still need to check that CAPACITY_CHANGE_CMM and CAPACITY_CHANGE_CMH don't feed each other's boxes in a loop, and that they respect DATA_LOAD while a project loads.

For the queue, I add a Tick handler on TimerAutoDWG that does what the menu entry does: RUNAutoDWG for the quotation lines, then RUNAutoDWG_주문서 for the order lines. Calling the same routines keeps one code path instead of duplicating the run. The timer is disabled during the run and enabled again afterwards, so a long AutoCAD run can't overlap the next tick. If a run throws, the timer stays off. I should check whether the routines handle their own errors. A test should queue a quotation request and an order request, then run the automatic path and check that each line is drawn with its own flow and pressure.